The BMI converter test that checks rounded average, minimum and maximum strings sets the current culture to invariant and never changes it back. That leaks into other tests on the same thread and can make them fail or pass depending on order. The test should leave the culture as it found it.

AverageMinimumAndMaximumAreRoundedStrings assigns CultureInfo.InvariantCulture to CultureInfo.CurrentCulture so that the expected strings "23.61", "19.52" and "27.11" use a dot as the decimal separator. It never puts the old culture back. When xUnit runs other tests on the same thread afterward, they probably see invariant culture instead of the machine's own. That hides culture bugs or causes failures that depend on test order. The leak is the same whether or not an assertion fails, because there is no cleanup to run at all.

The smallest fix is to capture the current culture first, then wrap the body in try/finally and restore the culture in the finally block. Then it is reset even if an assertion throws. A reusable attribute or fixture for setting culture would be tidier. But only this one test touches culture here, so an inline try/finally keeps the change local. The persons data and the expected values stay as they are. Other tests in the class may also set the culture and still need a look.